The shipped device configuration, AMSOPCServerDevices.xml, lists a HART transmitter, PT-1001. No service test exercises it end to end. Today only a fieldbus device that the fixture adds is covered for connect, read, write and disconnect. We want a test that proves the shipped transmitter appears in the available device list, can be connected over HART, returns its sensor serial number, and accepts and reads back a written setpoint. Scheduling a task for it should end with the expected "not enabled" task result. Without this, a broken shipped configuration or HART path would go unnoticed.

The existing fieldbus test adds a device through ServiceFixture.AddFieldbusDevice and then fills a NamedProperties bag inline. Most values come from the AMSDeviceInfo: tag, id, manufacturer, type and revision. Two values are hard-coded, Protocol as "ff" and PlantServerName as "localhost". Connecting the shipped HART transmitter needs the same bag with a different connection type. Copying the block and changing only the hard-coded values would leave two near-identical lists drifting apart.

So I want one private static helper. It builds the properties from an AMSDeviceInfo plus a connection-type string, and takes Protocol and PlantServerName from the device (device.Protocol, device.PlantServer) instead of literals. The fieldbus test then calls it with "solrelio.SnapOn.Fieldbus". This only holds if the fieldbus device from AddFieldbusDevice reports "ff" and "localhost" for those two fields. I still need to check that, or make the fixture fill them. Otherwise the fieldbus connect could quietly change behaviour. I keep the connection type as a parameter because it is the one value the device info does not carry.

For the new test I take the device from Client.GetAvailableDeviceList() with Single on the tag "PT-1001", rather than building an AMSDeviceInfo by hand. That way the test really checks that the shipped XML is loaded and lists the transmitter exactly once. A duplicate or missing entry fails at that point with a clear cause. I connect with "solrelio.SnapOn.Hart" and expect status 0. The reads and writes go through the transmitter's HART_Frame item, which the simulated HART device answers. That simulator, and probably the XML entry, may need adjusting so it returns a serial number of 7654321 and stores StiffnessLimitSetpoint. I will check those alongside the test.

The test should pin down four things. Reading SensorSerialNumber succeeds and converts to 7654321. Writing StiffnessLimitSetpoint as 0.05f returns 0. A read-back gives 0.05f, compared after Convert.ToSingle so the wire type does not matter. The float comparison is exact, which is fine only if the value round-trips as a single without conversion loss. The read-back status itself is not asserted, because the value check already covers it. After writing, I disconnect.

Finally, I add a task for PT-1001 due one second ahead, using the existing NewTask helper with the listed device. I assert AddTask returns true, then wait on _Fixture.Callbacks for "PT-1001: " followed by the text for TaskResultCodes.MVNotEnabled, within RunTimeout. In this environment that result is the expected outcome. Pinning it shows the task reaches and reports through the HART device path rather than failing earlier. The one-second lead time is short, so RunTimeout must comfortably cover the scheduler's pickup.